The general master screen only handles the usual number, code, description and order columns. The standard, division, birth place, previous school, pick-up point and bus masters each keep extra data: a standard's group and stream, a division's standard and class teacher, a birth place's district and taluka, a school's type, a stop's fare. Nothing confirms these screens save those fields or reject duplicates. I want each of these masters to save its own fields correctly and refuse repeats, with tests that prove it.

The master form builds its data-control list from fixed column names: Id, CodeNo, Code, cDesc and OrderIndex. The only exception is the standard group, which puts stdgrpNo where the description goes. A table like Standard, with stdId, stdNo, stdCode, stdName and stdOrder plus group, stream and name-in-words, cannot be edited through it. So I am letting a subclass name its own columns and add its own fields, and adding master screens built that way. The test class needs to cover them the same way it already covers the simple masters.

The existing tests open a form through Session, fill controls with Set, save with AddAndSave, and then read the database back with Rows. That approach suits these masters too: drive the real form, then check the stored row. It tests the column mapping directly. Calling any save routine in isolation would skip that mapping. I need two small helpers. One selects a drop-down entry by its visible text. The other runs a setup statement. The selection helper should fail loudly if the text is missing. FindStringExact returns -1 in that case, and index 0 is probably the blank entry, so I assert the index is greater than 0.

For standards I save two, then try a third with a new code but an already used name. Only the first two codes should come back, ordered by stdNo, which also shows the duplicate name was refused within the department. I check deptId is 1, which assumes the test session logs into department 1. The division needs a standard and a class teacher. I insert an emp row directly and pick it by the text I expect the combo to show: surname, name and father joined by spaces. That text is probably how the division screen loads teachers, and it still needs checking against the form. The stored stdId must match the standard just saved, and the empId must match the inserted employee.

For birth places, the first save fills district and taluka. The second reuses the code with a different description. Reading by code must return exactly one row with all three values, which pins both the extra columns and the refusal of a repeated code. Previous school needs a school type, so I insert an mstSchoolType row with a computed id and check that id lands in SchooltYPEId.

The pick-up point stores a fare from a text box. One stop gets 1250.50 and one is left empty, and the fees should come back as 1250.50 and 0. That pins both the decimal parse and the empty default. The bus only needs its description saved under its code.

Test data has to survive repeated runs. Every code and description carries Tick. The inserted ids are offsets plus Tick modulo 99999, to keep them apart from real rows, so Tick must parse as an integer. The tests close each form in a finally block so one failure doesn't leave windows open for the next test. The setup statements go through GetDataSet. That probably works for inserts, but it is worth confirming there is no dedicated non-query call I should use instead.